The UI panels in the `Braravex.SOLBEVAN` namespace still refer to the old SOLBEVAN-prefixed systems and namespaces. Examples are the persistent data system, the user management system, and the `Braravex.SOLBEVAN.Persistency` namespace. The shared game code now lives under `Braravex.SUG` with SUG-prefixed names. This settings/profile panel needs to use the SUG persistent data system, the SUG user management system and the SUG persistency types, so that it compiles and works against the renamed code like the other panels. Its behaviour must not change.

The profile panel gets its persistent data system in Init through `Main.GetSystem<SOLBEVANPersistentDataSystem>()` and keeps it in a field of that type. It reads `PersistentData` from `Braravex.SOLBEVAN.Persistency`. In Show it fills `TxtEmailValue` from `SOLBEVANUserManagementSystem`'s `LoginData.Username`. These types now carry the SUG prefix and sit under `Braravex.SUG`, so the references have to follow them. The other panels being moved at the same time (registration, login, tutorial, swing setup) use the same names: `SUGPersistentDataSystem`, `SUGUserManagementSystem` and `Braravex.SUG.Persistency`.

I change the field type and both `GetSystem` calls, and I replace the old Persistency using with `Braravex.SUG.Persistency`. `PersistentData` can stay an unqualified name. The registration panel had to write `Braravex.SUG.Persistency.PersistentData` in full, because its earlier relative `Persistency.` prefix no longer resolved. This file pulls the namespace in with a using, so it doesn't have that problem. The file also carries a long list of Core, Engine and SOLBEVAN usings: IO, Settings, Http services, Broadcaster, Logging, Messaging, TaskManagement, Assets, Engine extensions, and the SOLBEVAN Tasks, Networking and Persistency namespaces. Some of the SOLBEVAN ones probably no longer exist after the move. I'll drop them and rely on the compiler to show if any of them was actually needed. `SUGUserManagementSystem` is probably reachable without an extra using, but I should confirm that when it builds. I'll keep the `Braravex.SOLBEVAN` namespace itself as it is.

Nothing about behaviour should change. The city toggles are still set only in Init, the hand and language state is still re-read on each Show, and the scroll position still resets to the top. To check, a build should compile cleanly, and opening the panel should show the logged-in username and the stored settings just as before.